The level easy-setup range calculation does its own unit conversion. It keeps private tables for length, density and temperature, and any unit those tables do not list is silently treated as if it were already in metres, kg/m³ or °C. These tables can drift from the unit conversion the rest of the application uses, so a range computed from feet or pound-based densities may not match what the device shows elsewhere. The calculation should convert heights, densities and ambient temperature with the project's shared HART unit conversion, so every unit is handled the same way everywhere.

Today CalculateRange reads the height unit item and the density unit item once. It turns each into a multiplier through LengthToMeter and DensityToKgPerM3, then multiplies the lower level, upper level, height and density by those factors. It reuses the density factor for the gas density in the DIFFPRESSURETRANSMITTER case and for the steam and condensate densities in STEAMDRUMLEVELMEASUREMENT. The ambient temperature goes through CelsiusOf, which has its own Fahrenheit, Rankine and Kelvin formulas. All three helpers end in a default that returns the value unchanged, or a factor of 1. So an unlisted unit produces a silently wrong range instead of a converted one.

The underlying problem is that this file holds a second copy of conversion knowledge the project already has in Helper.ChangeUnitValueHart. Every unit the tables miss, and every constant that differs from the shared converter, is a place where this calculation can disagree with the rest of the application. I want one source of truth. I'll add a GetValue overload that takes the value item name, the unit item name and the target HARTUnitValue. It reads the raw value and the stored unit code, and passes both to ChangeUnitValueHart.

I could keep the factor approach and only swap the lookup inside LengthToMeter, but that shape is wrong. A multiplier cannot express temperature, which needs an offset, and that is why CelsiusOf has to exist beside the factor functions. Converting the value itself handles length, density and temperature the same way. It also makes each call site name its own unit item, so the gas, steam and condensate densities visibly come from SVD_DENSITYUNIT rather than from a factor computed earlier. Once nothing calls LengthToMeter, DensityToKgPerM3 or CelsiusOf, I'll delete them. The constants they used, such as FEETTOMETER or POUNDPERGALTOKGPERM3, may still be used elsewhere, so I'll check before touching them and probably leave them as they are.

The edge cases sit in what the shared converter supports. The old density table mapped SPECIFIC_GRAVITY_UNIT, GRAM_PER_CM3, KG_PER_LITER, TON_PER_METER3 and similar units to the same factor, and had entries for pound-based and short-ton units. I need to confirm ChangeUnitValueHart accepts all of those as sources and that METER, KG_PER_METER3 and CELCIUS are valid targets. It also matters what it does when source and target are equal. Most stored units will already be SI, so that identity path must return the value unchanged. How it treats an unknown unit code probably differs from the old default of 1, and that is worth knowing rather than assuming.

Nothing downstream changes. FillingFluidDensity still receives degrees Celsius, and the pressure formula still works in metres and kg/m³. The validation path that rejects ranges outside the sensor limits still consumes the same dblLRV and dblURV outputs. Other callers of the single-argument GetValue are unaffected, because the new overload only wraps it.

A test should pin down a real end-to-end result rather than the conversion in isolation. One case is an open tank with one remote seal: 0 to 2 m of water at 1000 kg/m³, DC704 fill fluid at 20 °C, and the transmitter 1 m below the seal. It should give a kPa range of about 10.5373 to 30.1506, which shows that the fill-fluid column and the temperature path still combine correctly. A second case should push the upper level to 20 m so the range exceeds the sensor limit. It should check that EasySetupValidate returns the outside-limits message and that EasySetupCalculate leaves pdpScaleIn_hiLim untouched. A further case using feet or a pound-based density unit would be worth adding to exercise the non-identity conversions.